The shared library this inventory code builds against has renamed several of its types. The string-membership helper, the message-translation helper, and the table type for allocation ("hiki") records now go by different names, and this allocation-candidate code still refers to the old ones, so it no longer compiles. I want this file updated to use the library's current names, with behaviour left exactly as it is. The same SQL candidate clauses should be produced, the same limit message should appear, and the same record fields should be written.

This file builds allocation candidates by walking a tree of nodes. In `Collect`, a node counts toward `ItemCount` only when its DoSeiban value is in `AppSettings.fbs_SeibanSet`. A node with DoSeiban 4 that has a parent adds an "or" clause requiring a non-null `lp.SEIBAN` and `se.KVOL>se.HVOL`. Any other qualifying node adds a clause on `s.KVOL0>s.HVOL`. Once `ItemCount` reaches `MaxHikiateKouhoItem`, it builds a message from `TransMsg(37971)` and `TransMsg(37972)`, shows it, and stops. Children are visited only when the node is not a non-root DoSeiban 4 node. Further down, the record writer copies `Slip.Seiban` and `Slip.BEda` into the record when `item.DoSeiban` is 0 and the slip's DoSeiban is in the seiban set.

All of this goes through library helpers: `StringChecks.In` and `StringChecks.NotIn`, `MessageText.TransMsg`, and a public `HikiateTable` field typed `BUBeJLJiu`. That type name is unclear and tells a reader nothing. The library now exposes these as `TextExtensions`, `MessageTranslator` and `HikiTable`. Sibling code is moving to those names at the same moment. For example, `CheckSeibanPrintable` uses `TextExtensions.In` and `TextExtensions.isNull`, and the project slip allocator types its hiki fields as `HikiTable`. This file has to follow, or the build breaks.

I'm doing a straight rename at each call site. I'm not adding local aliases or wrappers that keep the old names alive. A `using` alias would hide the rename and leave two vocabularies in the codebase, and the other files already reference the new names directly. I'm also leaving the conditions alone. The duplicated `In(..., new int[]{4})` and `NotIn(..., new int[]{4})` checks, and the decision to test `ItemCount` after a clause is appended, are existing behaviour. The comments describe them deliberately, so they stay untouched.

Semantics are what matter here. I'm assuming `TextExtensions.In` and `NotIn` keep the same contract for an int compared against a set or array. I'm also assuming `MessageTranslator.TransMsg` resolves the same message ids to the same text. I should confirm both in the library before relying on them, because a subtle difference would quietly change which nodes are counted. One example would be how an empty set or a DoSeiban of 0 is handled. The `HikiateTable` field is public, so any code assigning to it must now pass a `HikiTable`. I'll need to search the project for the other users of these helpers and of `BUBeJLJiu`, `StringChecks` and `MessageText`. Related renames such as `QueryReader` and `DatabaseClient` also need a look in whichever files use them.

The edge cases are the existing ones. A root node with DoSeiban 4 still takes the `s.KVOL0` branch and still descends into its children. A non-root DoSeiban 4 node still stops the descent. When the limit is reached on the current node, its clause is still included before the message appears. The per-child check before each recursion still runs.

A test should build a small tree that mixes DoSeiban values, including a root and a non-root node with DoSeiban 4. It should assert that the exact `CandidateSql` text and the final `ItemCount` match what they were before. It should drive `ItemCount` to `MaxHikiateKouhoItem` and check that the message text and the early return are unchanged. It should also check that `WriteRecordWithFmrp` copies Seiban and BEda only when `item.DoSeiban` is 0 and the slip's DoSeiban is in `fbs_SeibanSet`.